In GetPlineCentroid, the local variable holding the polyline's vertex count has the vague name `num`. Anyone reading the averaging loop and the returned point has to work out what it means. Give it a descriptive name so the method reads clearly, with no change in behaviour.

GetPlineCentroid reads pline.NumberOfVertices into a local called `num`. It loops from 0 up to but not including `num`, summing the X and Y of each GetPoint2dAt result. It then returns a Point2d made by dividing both sums by `num`. The logic is fine, but `num` says nothing about what it counts. The variable is declared and then appears in the loop bound and in both divisions, so the unclear name shows up four times. I rename it to `vertexCount` in all four places.

This is purely a rename of a method-local variable, so nothing outside the method is affected and no callers need to change. I am deliberately not touching the behaviour. A zero-vertex polyline still divides by zero and gives NaN coordinates, and closed polylines are still averaged vertex by vertex. Any existing test of the centroid result should pass unchanged, for example a square's vertices averaging to its centre.